The cart tests only cover adding one product at a time. Quick order adds many lines in one call through the cart service's batch add, and nothing checks that every requested product ends up as its own saved line on the cart with the requested quantity, or that the batch reports success for each line. A regression there would only show up on the storefront. Add coverage for the multi-line add against the real test database, reusing the same website, bill-to and signed-in context that the single-line test already builds.

The single-line test, AProductAddedToTheCart_IsSavedAsALineOfTheCart, builds everything inline. It creates a website and theme with a unique name, takes the default currency (or inserts a USD one), and inserts a bill-to customer, one product and a cart-status CustomerOrder. It then mocks a site context with language, fulfillment method and bill-to, and registers that context on the NonHttpSiteContextService. Only after that does it call AddCartLine and read back the single OrderLine. A batch test needs the same setup, and copying about twenty lines of fixture would make the two tests drift apart.

So I will pull the fixture into a private static helper that takes a name prefix, builds and saves the data, wires up the site context and returns the cart. The products come back as out parameters. The prefix keeps the names readable ("L" for the existing test, "B" for the new one), while the GUID suffix still keeps them unique across runs against the shared database. I could have returned a tuple or a small fixture class. Out parameters keep the call sites short, and I only need the cart and up to two products. The existing test passes a discard for the second product it doesn't use.

The batch path probably needs more context than the single add. Quick order is a signed-in flow, and the cart pipeline likely compares the cart's placed-by user with the current user. So the helper sets PlacedByUserName on the cart and has the mocked context return a UserProfileDto with the same UserName. If that assumption about ownership checks is wrong, the extra setup does no harm to the single-line test. The second product, "Bolt", gets its own ErpNumber and UrlSegment by adding "B" to the name, so it can't collide with the first product's unique values.

AddCartLineCollectionParameter takes the cart id, a list of AddCartLineParameter (one per product, quantity 3, "EA"), and a GetProductCollectionResult. I supply that result directly with the products and ProductDtos marked CanAddToCart, rather than having the test run the product lookup. That needs the Catalog.Services.Results using. Whether the service would fill it in itself if left null still needs a look. Supplying it keeps the test focused on the cart side and independent of catalog pricing or visibility rules.

The test should pin down several things. The overall ResultCode is Success, with the message shown on failure. Exactly two entries in AddCartLineResultCollection are successful. The cart has exactly two OrderLines whose product ids match the two products. I compare sorted ids because line order isn't guaranteed, and comparing sorted sequences also rules out a duplicate line for one product. Every line has QtyOrdered of 3, which catches a batch that drops or merges quantities. I read the lines through a fresh UnitOfWork so I see what was actually persisted, not tracked in-memory entities.

Nothing else has to change. The existing test keeps the same assertions and only gets its data from the helper. The cached-settings reset comment and logic stay inside the helper, so each call still clears settings cached before the new website existed.